The spirit-shatter arc visual uses bare numeric literals for its geometry. These are the caster's chest offset above the feet, the content widths of the glow and bolt sprites that turn a world span into a sprite scale, and the impact spark's world size and sprite content. The same values probably belong to the phase/timing class that drives the effect, where other logic and tests can reach them. We want these tuning numbers named and defined in one place, so that a future tweak or a test cannot silently disagree with the visual.

Right now the visual sets LastCasterChest to the caster's feet plus 1.1 up. It divides each bolt segment's span, the length plus 0.04, by 0.543 for the glow sprite and by 0.633 for the bolt sprite. For the spark it scales 0.6 world units by ImpactScale and divides by 0.477. None of these numbers has a name. The comments repeat them, for example "0.6 / 0.477 ≈ 1.258", and nothing ties those comments to a definition. Sibling visuals are moving the same way: the windwall arc loop bound goes to WindwallVeilPhases.ArcSegments, the shield's 0.85 factor to SanctifiedShieldPhases.Stage2FillFactor, and the Templar flare size and content to TemplarAuraPhases. So I move the spirit-shatter values into SpiritShatterArc, which already holds ImpactAlpha and ImpactScale.

I only want to name the values and keep the behaviour the same. The constants must equal the old literals exactly: 1.1, 0.543, 0.633, 0.6 and 0.477. I leave the y-scales 0.6502463 and 0.2057143 alone, along with the 0.04 padding, the 0.8 glow alpha factor and the target's half-height anchor. Each of those is tied to a specific sprite aspect or is a local choice. The s0 expression keeps its order: size times scale, then divided by content. That keeps the float result essentially identical.

A test should assert the constant values against the expected numbers. It should also check that a placed spark at ImpactScale 1 has a scale near 1.258, and that the caster anchor sits 1.1 above the feet. The comments that quote the numbers can stay, but they now describe the constants.